The test helper that points the product's configuration at temporary XML files only handles the WntaConfiguration module. Tests that also need URL endpoints, such as the return-security test, end up building their own meta-config, writing files and resetting the configuration manager by hand. On teardown the helper leaves the configuration reset with no meta-config, which can break whatever test runs next. The helper should accept URL entries as well as WNTA entries, and it should restore the configuration that was in place before the test.

Right now the helper writes one temp file for the WNTA entries, calls BaseConfigurationManager.TestOnlyResetInstance and sets MetaConfiguration to a single-module meta-config. Dispose resets the instance and deletes the file, but it never puts back the MetaConfiguration that was there before. The return-security test needs a second module, ProductUrlConfiguration, carrying the IP service endpoint. Because the helper can't provide that, the test has its own WriteConfig and assembles the meta-config inline. Its finally block also only registers null services, resets and deletes files, so it has the same restore gap.

I'll give the constructor an optional urls dictionary that defaults to null, so existing callers still compile. A private Module helper will write one file per module id, record the path in a list, and return the module element. The constructor then joins the WNTA module with the URL module (when urls are given) inside meta-config. I'll read the prior MetaConfiguration when the object is constructed. In Dispose I reset the instance, restore the saved value when it isn't null, and delete every recorded file. I considered a more general set of modules, but the only extra need today is URLs, so one optional parameter covers it without inventing a new API shape. When nothing was set before, I leave MetaConfiguration as it is after the reset, because I'm not sure assigning null is valid.

The security test then drops WriteConfig, its System.IO, System.Security and config usings and its hand-written meta-config, and uses the helper with empty WNTA entries plus the endpoint. Its finally block should also restore the previously registered Ioc services rather than registering null. A new existing-returns test can reuse the helper for registry-key settings. A test should check that the URL endpoint is picked up and that configuration is back after disposal.